The Level2 script depends on the Boo.Lang.Runtime namespace. It also reads and writes UI components and scales in a verbose, roundabout way: repeated casts to Component, non-generic GetComponent(typeof(...)) calls with explicit casts, and several temporary variables just to set two scale axes. The project is dropping its Boo runtime dependency across the level scripts, so Level2 needs to stop importing it. Its glow-toggling and character scaling code should also become plain, idiomatic C# that reads clearly, with behaviour unchanged.

Right now Level2 imports Boo.Lang.Runtime. In the glow method, for each value of gameStat.charNo (1, 2 or 3), it casts Glow1, Glow2 and Glow3 to Component, calls GetComponent(typeof(CanvasGroup)), casts the result to CanvasGroup, and sets alpha. The selected glow gets 1 and the other two get 0. CharGrow and CharReduce1 take a Transform. Each reads hit.transform.localScale into a copy, sets x, writes the copy back, then reads it again, sets y and writes it back. The values are 1.2 for grow and 1.1 for reduce. Between them they use extra locals named single, single3, transforms, vector3 and vector32.

The need is mostly about dropping a dependency and making the code readable. Nothing I see in this file actually calls RuntimeServices, so the using line is probably dead here. The sibling scripts Level3, Level4 and Level12 are getting the same treatment and lose the import too. Level3 needs more work, because it really used RuntimeServices.Coerce for its sprite arrays. Before I remove the reference to the Boo assembly from the project, I still need to check that no other script relies on it.

For the glows I'll use the generic GetComponent<CanvasGroup>() straight on the fields, with no cast to Component. That works because GetComponent<T> is defined on Component. It also matches the style the other level scripts are moving to. I could cache the three CanvasGroups in fields, but that would change the class's shape. It isn't needed to remove the dependency, and it would make this file differ from its siblings, so I'm keeping the per-call lookup.

For the scale methods, hit.transform on a Transform is just hit, so I can use the Transform directly. The two read-modify-write passes collapse into one: copy localScale, set x and y, and assign once. The result is the same, because the second read in the old code only sees the x it had just written. z is kept from the original scale in both versions. A null Transform still throws, as it did before, and a missing CanvasGroup still fails at the alpha assignment, the same as the old cast path did.

A test should pin down a few things. For each charNo from 1 to 3, exactly the matching glow's CanvasGroup alpha is 1 and the others are 0. For any other charNo, the glows are left untouched, because the old code has no else branch and I'm not adding one. After CharGrow a transform's localScale is (1.2, 1.2, original z), and after CharReduce1 it is (1.1, 1.1, original z). The project should also compile without the Boo.Lang.Runtime import in this file.